The context struct shared by the nearest-station passes carries values under opaque names such as flag, num16 and num17. This makes the warper and energy checks in the stop test hard to read and review. The fields should carry names that say what they hold, and the stop test should read them under those names. Behaviour must stay exactly the same, including which pairs stop and which fall back.

The stop test reads `c.flag` in two branches: the demander's ships and the supplier's own ships. At or beyond `warpEnableDist`, a station with `warperNecessary` set passes only if it has at least two warpers and `c.flag` is true. The same value also goes to `CalcTripEnergyCost`. `flag` holds `shipWarpSpeed > shipSailSpeed + 1f`, which means warp is actually available. In the setup code, the fields of `StopCtx` are being renamed to `reserve`, `networkServes` and `canWarp`. Once that lands, `c.flag` no longer exists, so both branches must read `c.canWarp` or the build fails. The comment that says `c.flag` must be set also needs updating so it doesn't point at a field that is gone.

I'm keeping this purely mechanical: same conditions, same `>= 2` warper threshold, same argument order into `CalcTripEnergyCost`. The local `num17` here is a trip distance compared against `warpEnableDist` and `tripRangeShips`. It is not the old power-network `num17`, and that shared name is confusing. Even so, I'm leaving it for a separate pass so this stays a rename. A test should show that, for the same stations, the pairs judged nearer are identical before and after the rename. It should cover the case where warpers are needed and the partner is far, both with `canWarp` true and with it false.